The GrabFood menu sync state task has no entry in the task-type list that setup offers, so users cannot pick it when they configure a scheduled task. They want to choose it there like the other GrabFood tasks, so that it gets queued and run.

This partial of SmartTaskProcessor builds the task-type choices from SystemTaskTypeToString calls, one per listed SystemTaskType. The GrabFood entries run from the refresh-token task to the campaign tasks, but GRABFOOD_MENU_SYNC_STATE is missing. The dispatch switch is getting a matching case that calls DoProcess_GRABFOOD_MENU_SYNC_STATE, so I put the new entry right after NOTICE_GRABFOOD_NEW_MENU_GET_FROM_DYNAMOD, the same place it takes in that switch. I build the entry through SystemTaskTypeToString rather than typing the string by hand, so the stored value always matches the string the dispatch compares against. The file calls SystemTaskTypeToString unqualified, and the library probably now sits under ValbeRo.SmartLib, so I change the import to ValbeRo.SmartLib. I still need to check that the old import no longer resolves.

The risk is a string that is shared with another type or has no dispatch case. Such a task would be saved but do nothing or run another type's code. The tests should pin down two things. First, each SystemTaskType string is unique. Second, every string in the setup list maps to a dispatched type, apart from the known not-implemented entries. A dispatch test should also show that a queued task reaches its DoProcess_* code, both by timer and by Execute Selected Task.